Arranging examinees for a test paper goes wrong when some of the selected users are already arranged for it. The existing-row check compares user IDs against paper-row IDs, so unrelated rows can be updated. If any row matches, no new users are inserted at all. Re-arranging a mixed list should reschedule the users already on the paper and add the rest, with no duplicates.

Today ArrangeUserID receives IDS as a list of user IDs, but the batch tests `Exam_UserTestPaper where id in (IDS)` and updates `Where ID in (IDS)`, treating user IDs as row IDs of the paper table. It then uses an If/Else, so the insert from System_Users runs only when nothing matched. When a user ID happens to equal some row's ID, the wrong row gets new plan dates and none of the selected users are arranged. The test base class probably forces user IDs like 1001 to avoid exactly this overlap. I'll key both the existence check and the update on TestPaperID together with UserID. I'll drop the Else so the insert always runs, and filter it to users with no row for this paper yet. That way, in one call, existing examinees are rescheduled and new ones are added. I'll bind @TestPaperID as a BigInt parameter alongside the date parameters. I still need to check that Exam_UserTestPaper.UserID is never null, since a null would make the NOT IN subquery return nothing.

With that in place, the test fixture can create users through identity rather than fixed IDs, and Run no longer needs @ID2. The test should arrange the student alone with one date range, then arrange student plus outsider with another. It should assert that both rows exist, both carry the new begin date, and the operation log grows by one more entry for the extra call.